Success checks against HTTP replies use a bare literal 1000 scattered across login and request-handling code. This is repeated and hard to read. Every place that tests for the server's success status should use one shared, named success code instead. The behaviour must stay exactly the same.

In LoginViewController, two callbacks compare statusCode to the literal 1000. One is the login/request completion path that fills the server list dropdown and moves to LoginState.ChooseServer. The other is OnRequestFinished_ChooseServer, which then checks the player record name and icon. The same literal appears in the many HttpRequestHandler subclasses and view controllers. If the server's success code is ever redefined, each copy has to be found and changed by hand. I will compare against (int)ReturnCode.EnumSuccess. Reusing a shared return-code enum keeps the meaning in one place, which a per-class constant would not.

This only works if ReturnCode.EnumSuccess has the value 1000, so I need to confirm that before relying on it. With that value, the results of both equality checks stay identical. The sweep has to cover every other file that uses the literal, including the `!=` forms in the handlers. Comments that still say "1000" can stay but would be worth updating. A test should pin down that 1000 still leads to the ChooseServer state and that any other code does not.